Recycled "show more" cells (and similar list rows and views) gain another set of bindings every time they are given a new view model. Each holder should have exactly one set that follows whatever view model it currently shows, so reuse doesn't pile up subscriptions and redundant updates.

Right now ShowMoreCell.SetupBindings calls base.SetupBindings and then binds ShowMoreButtonText to _showMoreTextView.Text with OneWayBind every time it runs. The base class probably calls it again when a recycled holder gets another view model; that still needs a look. OneWayBind watches the ViewModel property rather than one fixed instance, so the first binding already moves to the new view model. Each extra call only stacks another subscription that writes the same text and is never released. I could dispose the previous bindings on every rebind, but that adds disposal bookkeeping to every holder for no gain. A per-instance flag that lets the bind calls run once is simpler and fits how the bindings already work.

I keep base.SetupBindings ahead of the guard so it still runs on every call, whatever it does. The same repeated binding is in SingleElementView, FourElementView, ChargesSummaryCell, RecordLogCell, RecordLogCellHeader and the payment-method holder, so they each get the same guard. A test should bind a holder to view model A and then to B, and check three things. Changing B's ShowMoreButtonText updates the text. Changing A's text no longer does. The text is written once per change, not once per rebind.